The report pages all build their data sets, render the viewer and write errors through a shared helper class whose name, ObtaRa, is unclear and says nothing about what it does. Anyone reading or adding a report page has to open the class to learn its purpose. I want that helper to carry a plain, descriptive name, and every report page, including this ADNTPSS one, to call it by that name. Report output, data set names and error handling must stay exactly as they are. This is a naming cleanup only.

Right now this page's load logic runs a long series of queries against the policy tables. After each one it wraps the resulting DataTable with ObtaRa.GetDataSet(table, name) and adds the result to Datasources. The names are "PSSN", "Address", "Contact", "BEN", "B", "BENN", "DUEDATES", "MANDATORY", "FUNDS", "FundSwitch", "SurrenderCharge", "Riders", "ALLOCATIONS", "A", "Bonus" and "acc". It then fills an RdlcReportModel pointing at ADNTPSSF.rdlc and hands it to ObtaRa.PrepareReport along with ReportViewer1 and Response. In the catch block it logs through LogHelper.WriteError and then calls ObtaRa.WriteError(Response, ex). The helper works. The only problem is its name, which tells a reader nothing, while its neighbour LogHelper shows the naming style the rest of the code already uses.

So I am renaming the class to ReportHelper, matching that convention, and updating every call site. I thought about two shortcuts. One is a using alias per file. The other is keeping ObtaRa as a thin subclass or forwarding wrapper. Both leave the opaque name alive in the codebase, so new pages would keep copying it. A straight rename is mechanical, and the compiler will flag any call site I miss, so it is the cleaner path.

The behaviour must not move at all. The dataset name strings are what the rdlc files bind to, so each GetDataSet call keeps its exact table and name arguments; only the class qualifier changes. The call order into Datasources stays the same too. The queries, parameters, ReportPath, ReportParameters and the RenderPDFOnly flag derived from TYPE are left untouched.

PrepareReport is used with two different argument lists across the pages. This page and the bulk GBA PSS page pass Response as a third argument. The reinstatement letter page passes only the model and the viewer. Both forms have to exist on the renamed class with the same semantics. WriteError is called both with Response and with this.Response, which is the same object. The class definition itself, and any namespace imports the pages rely on to reach it, probably need adjusting alongside the call sites.

The same substitution applies to the other report pages that use the helper. That includes the PSSGBA, PSS, reinstatement letter and bulk GBA PSS pages, and probably a few more. I will search the whole solution for the old identifier, including markup, code-behind and any config or reflection-based references. A lingering string reference would not be caught by the compiler, so that still needs a look before I consider the rename done.

For verification, a clean build across the solution is the primary check, since any missed call site fails to compile. Beyond that, I want to render this report for a real policy and compare it against the previous output. Every named dataset should still bind, and the PDF-only path should behave as before when TYPE is supplied. I also want to force an exception, for example with a bad document parameter, and confirm the error still reaches the response through WriteError and the log through LogHelper. A quick render of one page that uses the two-argument PrepareReport overload would cover the other signature.